The formula-related AJAX methods in this file fetch their services with a parameterless `Aop.ServiceFactory.getService()` call. Each result is then cast to `IReportFormulaExtend`, `IReportFormulaType`, `IReportFormula` or `ITemplateInterface`. The factory is never told which service is wanted, so these lookups cannot reliably give back the right implementation. Loading the formula tree, fetching a formula, and the leaf and template checks all depend on these services. The lookups need to resolve the correct service every time, the same way the report pages do.

Right now `LoadTreeNodes`, `GetFormula` and two helper checks all call `Aop.ServiceFactory.getService()` with no arguments and rely on an `as` cast. The helpers are the one that walks `GetAllFormulaType()` and the one that walks `GetTemplateBasicByTable(ReportSubSysDTO.Voucher)`. With nothing telling the factory what to produce, it cannot pick the right implementation. If it returns something else, the `as` cast yields null. The next call, such as `service.GetAllFormulaType()` or `formulaService` use in `GetFormula`, then fails with a null reference rather than a clear error. `LoadTreeNodes` needs three distinct services from one factory, so the lookup has to carry the identity of each.

I will pass the interface type into every call, as in `getService(typeof(IReportFormula))`, and keep the existing `as` cast so each variable's type stays the same. The report pages, including the formula guide and the search pages, are moving to this same typed form. Using one pattern everywhere is better than adding a generic wrapper or caching services here. For each call I will check that the `typeof` argument matches the cast target exactly, because a mismatch would bring back the silent null. Other call sites in the project that still use the parameterless form probably need the same treatment, and I should search for them.

A test should pin down that each call hands back a non-null instance of the requested interface. `LoadTreeNodes` should return nodes built from the formula types. The leaf check should walk the formula types and the template check should walk the voucher templates without throwing.